The random route swap operator exchanges the stops of two routes without regard to multi-day relations. When a swapped stop is linked by such a relation to stops on other days, those partners stay with the old visitor. The relation then spans two visitors, and the optimizer produces and assesses solutions that break it. The swap should carry related stops along to the other route's visitor, on routes whose hours fit those stops. When no consistent result is possible, or a route cannot be touched, the operator should leave the entity as it is.

Today ApplyRouteSwap picks a random non-empty route and a second route. It returns the entity unchanged when there are fewer than two routes or no second route is found. Otherwise it hands straight over to SwapRouteContents with a fresh ConditionWatchdog and the assessor. Nothing looks past the two routes. A stop tied by a Node2NodesMultiDayRelation to stops on other days changes visitor, while its master or related nodes stay on the old visitor's routes. The relation is split across two visitors.

My plan is to treat the swap as a group of route swaps. For each of the two routes, I gather every optimizable element that is an INode. From its node-to-node relations I keep the multi-day ones and collect each relation's master node and related nodes. Those nodes have to follow the other route's visitor. So for side 0 the followed route is the target, for side 1 it is the source, and the search centres on that other route's index. I resolve relation details through the entity's relationship controller and drop empty optionals. Each detail becomes a candidate move with a source index and a target index, and a distinct-by-key filter merges duplicates across both sides. Candidates that already have a target add it to an exclusion list, which starts with the two swapped routes. The remaining candidates get a target by cost: the nearest route of that visitor overlapping the stop's hours that is not excluded. The helper types behind these steps have to be written or checked, including the relation filter and cast, the detail lookup, the candidate factory, the cost assigner, RouteMove, IsUnassigned and the key extractor. I still need to look at how the candidate factory chooses the route overlapping the stop's chosen hours.

I move whole routes rather than individual stops. This keeps the operator a route swap, reuses SwapRouteContents and its watchdog checks, and matches how the primary swap already works. Refusing every swap that touches a multi-day stop would be simpler. It would also take much of the neighbourhood away from exactly the instances where these relations matter.

After the primary swap, I apply the follow-up swaps in order with the same watchdog, tracking which indices have been swapped. A move needs no swap of its own in three cases: its source index is negative because the stop is on no route, its source equals its target, or its source was already swapped, since the stop travelled with that route. A move with no target rejects the whole operation and returns the original entity. So does a target that is already in the swapped set, because two stops would contend for one route. If SwapRouteContents returns the entity it was given, probably because a route is finalized, I also return the original e. I don't return the partial result in that case. Returning e is the all-or-nothing behaviour the doc comment should spell out. The loop only continues while the current result differs from e, so a rejected primary swap ends everything straight away.

Sharing the exclusion list between the two sides matters. Targets assigned while processing the first route have to be visible when costing the second, otherwise two moves could land on the same route. The swapped-index check is the final guard against that.

Tests should pin down several cases. A related stop on a third route ends up on the overlapping route of the other visitor. A related stop already on a swapped route triggers no extra swap. A related stop with no fitting route leaves the entity unchanged. Two related stops competing for one target route leave it unchanged. A finalized route anywhere in the chain returns the original entity. Swaps with no multi-day relations behave exactly as before.